The form's code is hard to read because many `if` tests are written as conditional expressions that return literal `true` or `false`, like `x ? true : false` or `a ? false : b`, often with extra parentheses around them. This covers the parsing of the Manufacturer, Model and Line entries, the Clean button enable checks, logo removal, the logo-picker path check and `Dispose`. I want every one of these written as plain boolean logic that reads the way it behaves. Behaviour must not change at all: same parsing results, same button states, same file handling.

Right now the conditions in this form are built from ternaries. Some wrap a test in `? true : false`, as in the Manufacturer and Model length guards. Others put `false` or `true` in one arm to express a conjunction or disjunction, as in the Line1 check, the LineN width checks, the btnClean tests, the OEMLOGO.BMP delete check and `Dispose`. They work, but each one has to be mentally rewritten before you can see what it does. That is the whole problem. Nothing is functionally broken, so this is a readability cleanup and must not alter behaviour.

The rewrites follow a few exact identities. `X ? true : false` is just `X`. `c ? false : Y` is `!c && Y`, so `Length < 6 ? false : ...` becomes `Length >= 6 && ...`, and `!disposing ? false : components != null` becomes `disposing && components != null`. `c ? true : Y` is `c || Y`, which turns the two `Length < 6 ? true : j < 10 || j > 99` style tests into flat three-way disjunctions. The TextChanged handlers need care with precedence. In `a != 0 || b != 0 ? false : c == 0`, the `||` binds tighter than `?:`, so the whole thing means "neither a nor b is nonzero, and c is zero". That becomes `a == 0 && b == 0 && c == 0`, and I apply it the same way in all three handlers. The OEMLOGO.BMP path comparison only loses a redundant pair of parentheses.

Short-circuit order is the edge case that matters most. The length guards exist so that `Substring(0, 13)`, `Substring(0, 6)` and the later `Substring` calls never run on a row that is too short. With `&&`, the left operand is evaluated first and the right is skipped when it is false, exactly as the ternary skipped its other arm. So I keep every length test on the left. The same applies to the LineN branch. For a row shorter than 6 characters, the first branch is false and the else-if is true. The nested test is then also true, so the row still steps j back exactly as it does today. Operand order in each flattened expression stays the same as in the ternary it replaces.

I prefer this plain form over other options the code might suggest. I could pull the repeated `strArrays[i - 1].Trim()` into a local, or merge the three identical TextChanged checks into a helper. Both would be reasonable, but they go beyond the stated goal and make the equivalence harder to check by eye. I am also keeping the `>= 6` and `< 6` boundaries exactly as written, rather than "normalising" them to match the `> 13` and `> 6` guards elsewhere. Changing them would change which rows are accepted.

Nothing outside these expressions needs to change. The comments above the Manufacturer check, the Line1 block and the LineN width logic still describe the behaviour accurately after the rewrite, so they stay. The bodies of every `if` stay as they are.

A test should pin down that behaviour is identical. Feed the parsing routine rows of exactly 13 and 14 characters starting with "Manufacturer=", rows of 5, 6 and 7 characters for "Model=" and "Line1=", and LineN rows around j = 9, 10, 99 and 100. Check that the text boxes get the same contents and no exception is thrown on short rows. For btnClean, cover each combination of blank and non-blank Model, Manufacturer and Support text, and check the button's enabled state. Logo removal should still delete the file only when ImageLocation is blank and the file exists.